The cutscene's step arrows get out of step with the picture on screen. While the cutscene plays, the internal position runs one panel ahead of what is shown. Stepping with Next or Previous therefore lands on the wrong picture, or leaves the wrong arrow visible. After Replay, the arrows keep whatever state they had before. The arrows should always match the current picture: no Next on the last, no Previous on the first. Stepping back and letting playback continue should carry on from the picture shown. Hiding the cutscene should leave nothing on screen.

Today `cutsceneIndex` means "the next panel to show", not "the panel on screen". `StartCutscene` shows panel 0 and then increments. `PanelFinished` shows the panel at the index and increments while the index is below `SpriteAnimators.Length`. Once it runs past the end, `CutsceneFinished` decrements the index to correct it, shows `FinishPanel` and calls `SetButtons`. So the index is off by one for the whole playback. It is patched only at the very end, and `SetButtons` runs only there. `Replay` resets the index to 0 and shows panel 0 but never refreshes the buttons, so stale arrow states carry over.

I want the index to always name the displayed panel. `StartCutscene` no longer increments. `PanelFinished` advances only while the index is below `Length - 1`: it increments, shows that panel and calls `SetButtons`. Otherwise it finishes. `CutsceneFinished` then just shows `FinishPanel` without the decrement. `Replay` also calls `SetButtons`. I could keep the "next" meaning and add compensating decrements in `NextPanel` and `PrevoiusPanel`, but that spreads the off-by-one further. One meaning everywhere is simpler. The odd spelling of `PrevoiusPanel` stays, since callers use it.

In the example scene, both arrows move under `FinishPanel`, and `NextArrow` gets assigned there. The arrows then appear only once playback has finished and disappear on Replay or hide. The test should check these points:
- playback reaches picture 2, and Next then steps to picture 3;
- at the end the replay button and PreviousArrow show but NextArrow does not;
- stepping back shows picture 2 with NextArrow, and waiting returns to picture 3;
- after Replay no arrow is shown;
- after replaying through, two steps back reach picture 1 with no PreviousArrow;
- hiding leaves the screen empty.